BattleTests and LootTests each define their own identical copies of the enemy, wave, alive-enemy and base lookups. This duplication is fragile: a fix made in one class silently diverges from the other. Every game test should share a single definition of these lookups.

BattleTests currently declares static properties Enemies, Waves and Alive, plus a Base(BaseID) helper, all resolved through UnitySingleton. Alive selects MovingEnemyObject from Enemies.AliveEnemies and filters out the ones where IsDead is set. LootTests declares the same four members verbatim. Both classes already derive from GameTest, so that base class is the natural single home. I'll move the four members there as protected static, which leaves the call sites in the subclasses unchanged. The alternative is a separate static helper class, but that would add another name to import or prefix for no benefit, since every test already inherits GameTest.

GameTest needs System.Collections.Generic for List. It probably has no `using static GameUtils`, so I'll write the parameter type as GameUtils.BaseID. BattleTests keeps Weapons and InBattle because only it uses them. LootTests keeps Currency for the same reason. No new test is needed. The existing battle and loot tests should still compile and behave the same, now resolving the inherited members.